The code carries casts that do nothing. Examples are "as GameObject" on Instantiate results, "(GameObject)" casts, "as Text" on GetComponent, and an "as List<GameObject>" on a method result. These add noise and trigger analyzer warnings about redundant casts. They should go, and behaviour should stay exactly the same, so the scripts read cleaner and build without those warnings.

In GUIManager, the character menu builder and the code that creates the enlarged centre character both call Instantiate on a GameObject. That is either an entry of m_charManagar.m_belkaStrelka picked by m_belkaStrelkaIndex, or an entry of m_chars. The result is then cast "as GameObject". The generic Instantiate overload already returns the argument's type, so the cast is redundant, assuming those fields are typed GameObject. I should confirm that, because if either one is an Object the cast is needed. Dropping the cast changes nothing at runtime. The random m_belkaStrelkaIndex pairing between the menu copy and the centre copy also stays the same.

The same cleanup applies in other scripts. WinAnimation and planetManager have (GameObject) Instantiate casts, and CharManager casts the GetClosedChar() result "as List<GameObject>". ButtonTextStates casts GetComponent<Text>() "as Text". In planetManager I also drop float casts where the other operand is already float. Each one needs care. In the coin rate, one (float) cast stays because curretDistance may be an int, and dividing two ints would truncate. For the radius lines, I have to check that curretDistance or decriseFactor is float so the result does not change. A simple check should confirm the menu still spawns the right characters and the radius and coin rate match their earlier values for the same distances.